With a multi-target path in GoldController, a leg that has no delay never moves on: the object keeps chasing the target it just reached. Also, the first 3D leg measures its offset from the object's current position and ignores the given start position. Both should be fixed so paths run through every target in order.

When a leg finishes, the code only acts if targetTypeInfos[index-1].delay is greater than zero. In that case it sets isLock and invokes ResumeUpdate after the delay, which probably loads the next target. When the delay is zero or less, nothing loads the next entry, so the object stays stuck following the target it already reached. My fix is to call UpdateTargetTypeInfoByIndex straight away in the else branch. That puts the no-delay case on the same path that loading normally uses and avoids an Invoke with zero delay. I still need to check that calling it synchronously, while still inside the completion handler, doesn't re-enter in a way that skips a target or runs past the end of targetTypeInfos.

Second, the 3D setup computes deltaOffset as target.position + offset - transform.position. On the first leg the transform may not be at startPos yet. For index == 0 I'll subtract startPos instead. Later legs keep using transform.position, since they continue from wherever the last leg ended. Tests should cover two things: a chain of zero-delay targets advancing through every entry, and the first 3D leg's offset being measured from startPos.